Two public methods on PlayerManager have misspelled names: GetNextTimerWihtFreeCoins (with "Wiht" for "With") and GetcollectedToys, which has a lowercase "c" and appears in two overloads. They are called from many places, including gameplay controllers, popups, managers and the UI and rules tests. The typos make the API harder to search, read and autocomplete, and they clash with the PascalCase naming used elsewhere. The methods should be renamed to GetNextTimerWithFreeCoins and GetCollectedToys. Every caller and test should use the new names, and behavior should stay exactly the same.

Today PlayerManager exposes GetNextTimerWihtFreeCoins. According to its doc comment, it skips timers that have already run out and returns DateTime.MaxValue when nothing is pending. It also exposes GetcollectedToys in two forms. The parameterless overload returns player.collectedToys directly. The other takes a machine id and builds a filtered list from Toy.GetAllToysPerMachine. Nothing is wrong with what these methods do. Only the names are wrong: one is a transposition typo and the other breaks casing convention.

This is a pure rename, so I want no wrapper methods and no obsolete aliases kept around. The old names have no value worth preserving, and keeping two names for the same thing would just spread the confusion. I'll change the method declarations and then every call site in the same pass. That includes ToyCoinsPrizeNotificationController, where a MaxValue or MinValue result means no countdown starts. It also includes Machine, AdCoinsManager, MachineManager (two places), ToyManager, WorldSelectMachineController, PopupCollectionContentController, PopupWorldLockedController, and ShowRateUs inside PlayerManager itself. In the tests, UiTests and PlayerRulesTests both call the old names. The machine-specific overload must keep its string parameter, so PopupCollectionContentController still resolves to the filtered version. There are probably a few more callers elsewhere, so I'll search the whole project for both old spellings before I finish. Any reference I miss shows up as a compile error, which makes the rename easy to check.

I'm keeping the semantics exactly as they are. The parameterless GetCollectedToys still returns the live list rather than a copy. PlayerRulesTests calls RemoveAt(5) on the returned list and expects ShowRateUs to still return false afterwards. ShowRateUs still uses modulo on the configured count, and that count is still parsed with int.Parse. The timer method's MaxValue sentinel also stays the same.

For tests, the existing UiTests cases already pin down the behavior I care about, so I'll only move them to the new names. They expect a collected list of exactly "TOY_21" after an unlock. They expect the next free-coins timer to land 58 to 60 seconds out after granting a toy. They expect DateTime.MaxValue once the only timer has expired. And they expect the returned timer to equal the entry for "TOY_01" in timeToGetCoinsPerToy. If these still pass, the rename has changed nothing else.